In the mini-game ranking list, a tier whose first reward is type 12 shows the reward name left over from whichever tier was rendered before it. That misleads players about what they win. A type 12 tier should show an empty name.

The switch on rewardList[0].type fills the field iName for each reward type. Types 1, 2, 3, 5 and 6 take the name from their master tables, type 4 from the episode table, and types 7 to 11 use fixed strings. The case 12 branch does nothing at all. Because iName is a field shared across tiers and is not reset, a type 12 tier inherits the previous tier's name. The comment there even records this as the behaviour.

I'll make case 12 set iName to string.Empty. The other option is to clear iName before the switch, but that would change how every unmatched type behaves. The local-variable pattern the method uses for _value suggests the same idea, but I'd rather keep the fix narrow. The comments need rewording to say type 12 uses an empty name. A test should render a named tier and then a type 12 tier, and check that the second tier's name and quantity text are both empty.